In the view model, the handlers behind the drag-drop command are named OnNext and OnCanNext. Nothing about that suggests "next": the handlers show the drag source of a DragDropQueryEventArgs. The misleading names make the sample harder to read. They should describe what each handler actually does.

The constructor creates a RelayCommand<DragDropQueryEventArgs> only outside design mode. It wires that command to two private static methods. OnNext shows a MessageBox with "Command Invoked! Drag Source: " followed by e.Options.Source. OnCanNext always returns true. The names look like leftovers from a navigation command, and they mislead anyone reading the binding. The fix is a plain rename to names that say what happens: show the drag source, and whether that is allowed. I am keeping both methods private and static and leaving their bodies and doc comments as they are.

Because the methods are private, the only reference should be the RelayCommand construction in the constructor. That call has to use the new names. I still need to check that no XAML or reflection refers to the methods by string, though that is unlikely for private static members. Behavior does not change. In design mode Command stays null, and a null argument still throws inside the handler. A test only needs to confirm that executing Command still runs the handler and that CanExecute still returns true.